The client-portal law notes list has no test showing that it honours a filter on the contact's name. We want a test asserting that a LIKE filter on calcFirstNameLastName returns only the matching note. The test company database needs note rows to filter against.

The seed script for the test company database already inserts configuration, documents, law9 links and codes, but no lawnotes rows. So a test of ManageLawNoteClientPortalViewModel's multi-table paging would have nothing to return, and could not tell a working name filter from a broken one. I'll seed two notes, 'Call Ann' on contact C1 and 'Call Bob' on C2, using the same time_stamp format as the lawcodes rows. Having two rows matters: with a single row, a filter that is ignored would still pass.

The new test filters calcFirstNameLastName LIKE "ann" and expects Single() with note "Call Ann". That depends on C1's seeded name containing "ann" and C2's not. I still need to check that against the contact rows seeded earlier in the script. Lower-case "ann" also tests case-insensitive matching. The test sets the time zone to UTC, probably because the view model converts time_stamp.